When a timing plans file holds more than a handful of plans, the signal program ids that the import gives to each plan's "without pedestrians" variant can collide with the ids of other plans' programs. Every imported program should get a unique id for any number of plans, while small files keep the ids they get today.

Right now the regular program for a plan is added with id 10+id. That works only while plan ids stay below roughly ten. Once a file has more plans, a plan's regular program id, such as 10+2=12, overlaps the id range the plans themselves use. Programs then clash or overwrite each other. A fixed larger constant would only move the limit. So I make the offset a field, regularProgramIdOffset_, that starts at 10. Before ImportTimingPlansFile starts parsing, it grows by factors of ten until it is no longer below the plan count. Small files keep exactly the ids they produce today.

I estimate the plan count as the file's line count minus one, which probably means one header line. This reads the file once more before the StreamReader pass. Extra non-plan lines only overcount, which is harmless and at worst gives a bigger offset. The edge cases are ten plans, which should stay at 10, and eleven plans, which should move to 100. A test should pin down both and check that all program ids are distinct.